In the boss-spawn step of the campaign block script, the tile replacements go through a redundant local copy of the block's own grid. Remove that alias so the code reads plainly, while keeping exactly the same tiles replaced on the same grid.

After `Invader.ForcePlay()`, the method copies `mGameGrid` into a local `grid`. It then calls `ReplaceTile("InvisibleWildcard", ...)` on that local for `BossSpawnIndex` and for each entry in `BossWildcardIndexes`. Nothing between the assignment and those calls yields or reassigns anything, so the local always refers to the same object as the field. The alias adds no meaning, and a reader may take it as a deliberate snapshot. It also sits on a space-indented line among tab-indented ones.

I'll call `mGameGrid.ReplaceTile` directly in both places and drop the local. I'm keeping the comment about using the block's own grid rather than the current block's, because it still explains why the field is used. Whether anything else could swap `mGameGrid` mid-method still needs a look, but no such path runs between these lines. A test should confirm that the spawn index and every wildcard index become `InvisibleWildcard` on this block's grid, even when another block is current.